In CheckoutView, the nested class that builds the recurring pickup item template has a meaningless name (`ae`). The time icon's source is also set through a redundant interface cast. Both make the view code hard to read. It should read clearly, with no change in behavior.

The nested sealed partial class `ae` inside CheckoutView holds `parentValues` and a `LoadDataTemplate` method. It builds the recurring pickup row: a grid, a time ImageButton bound to `BindingContext.RecurringTimePickupCommand` with `Day` as the parameter, and a dialog-mode picker. Its name says none of that, so I'm renaming it to RecurringPickupItemTemplate. That matches the descriptive names other views are getting for their template classes. Because the class is partial, every other declaration part and every instantiation site that uses the old name probably needs the same rename. Those still need a look, or the build breaks.

The time button's source goes through `((IMarkupExtension)new ImageResourceExtension{...}).ProvideValue(null)`. If ImageResourceExtension exposes ProvideValue publicly, the cast is noise, and calling it directly returns the same value. I should confirm that member is public and not an explicit interface implementation before dropping the cast. No behavior changes, so the test is simple: the project builds, and the checkout view still shows the time icon and fires the pickup command.